Stopping a client that is still starting up can be lost. The worker thread can overwrite the Stopping state with Running, or Stop can hide a state that is already finished, such as an Error after a failed Init. Stop must reliably win against startup, and final states must stay visible to callers.

Right now myRunState is a volatile field. The worker thread writes it: it sets Error when Node creation or Init fails, and it sets Running once Init succeeds. The stop path writes Stopping to it without any conditions. Volatile makes each single write visible, but a decision made across two threads is not atomic. If Stop sets Stopping while Init is still in progress, the worker then sets Running over it. threadLoop is then entered with a state that is no longer Stopping, so the stop request can be lost while deinitThread waits. The reverse case is also a problem. If the worker already ended in Error or another finished state, Stop downgrades it to Stopping, and a caller polling the state never sees the real outcome.

I'll add a private lock object and make each write a check-then-set under it. The worker moves to Running only if the state is still Starting. Stop writes Stopping only when IsFinished is false. I also take the lock for the Error write, so all worker writes go through it, and I keep the field volatile for lock-free readers such as WaitToStart. A compare-exchange would also work, but it needs an int-backed field, and the lock reads more plainly. I still need to check what IsFinished covers and whether any other writer of myRunState also needs the lock. A test should call Stop during a slow Init and assert that the loop never runs. It should also assert that a failed Init still reports Error after Stop.